Several gameplay behaviours are off. With two or more fingers down, the shooting button fires more than once for a single press, and a held finger fires again when another finger lands. Sliding a finger onto the pause page's Home or Restart button unpauses the game but stays in the level instead of going to the menu or reloading. Retry on the level-complete page loads the right level but leaves the current level number one too high. The bird flattens to zero width when it turns left, and its sideways limit is wrong. All of these should behave as a player expects.

In FPSInputController the button loop runs over every touch index i but only checks that aTouch has phase Began. It then tests Input.GetTouch(i).position against the shooting button. So a finger resting on the button is tested once for every touch that begins. If two fingers land together, one on the button, it fires twice. If a third finger lands while the first is still held, it fires again. The fix is to act only when the touch at index i is aTouch itself, by comparing fingerId. Each touch is then checked once, in its own first frame. My test puts finger 0 on the button together with finger 1 elsewhere, then holds finger 0 as Stationary while finger 2 lands. After that, Status.zombieCount should still be 0 and DummyTarget.health should be 50, which is probably a single shot's worth of damage.

In Pause, the position-based branches for pHomeBtn and the restart button reset Time.timeScale and Gamepause, and restart also sets Loading.levelName, but neither loads a scene. A plain click already reaches Loading, probably through another path that I still need to check. A finger that lands beside a button and slides onto it only runs these branches, so the game just resumes. Each branch should load MenuPage or Loading. The test presses beside the button, moves onto it, waits, releases, and checks the "scene … loaded" message for both buttons.

LevelCompletPage's Retry sets levelName from Status.currentlevel - 1 but never decrements currentlevel itself. Any later lookup of the level number is therefore off by one. Decrementing it before loading fixes this, and the Retry test then also checks that currentlevel is 2 after a retry from level 2.

Both bird controllers overwrite the camera-depth value with x*20+8, so the sideways limit depends on where the bird happens to start. I will keep the depth times guiControl.zval instead. The turn adds -x to localScale.x, which gives 0 rather than a mirror image, so I will use ±2x. Because x is a static shared by the two classes, the value to restore is still whichever one was stored last. The movement test should show scale -1 and x near -1.5 after half a second left, x back near 0 with scale 1 after half a second right, and x held between 100 and 100.1 after a long push right, which pins the clamp. Elsewhere, the misspelled "esetype" keys in SelectLevelPage need to become "easetype".